Several install-manager flows misbehave within a single session. A second Install started on a new thread, for example as a retry after the first finishes, does not run again. When Cleanup cannot start the service marshaller, it fails but tells listeners that an uninstall finished, so nobody waiting for cleanup to complete ever hears. The uninstall path ignores what the PDU and connection managers report and can claim success after they fail. Each of these should complete and report its real outcome.

In the threaded branch of Install, the code starts the watchdog timer and then calls m_installThread.Start(). That thread object was already started by the first install, and a .NET Thread cannot be restarted, so a second call cannot run. I plan to check m_isInstallComplete. If it is set, I clear it and build a new Thread over ThreadedInstall before starting. I prefer that to always creating a new thread. Using the flag keeps the first-run path the same, and it avoids replacing a thread that may still be running.

In Cleanup, the branch for a marshaller that fails to start calls FireUninstallCompleteEvent even though it builds CompletionEventData with StatusEventType.Cleanup. It should call FireCleanupCompleteEvent. In the uninstall routine, the values returned by m_pduManager.Uninstall() and m_connectionManager.Uninstall() are discarded. I will take the PDU result as the base. A Fail from the connection manager overrides it. A Warning from the connection manager lowers only a Success, so a PDU Fail still wins. The catch block stays as it is. Later in the file, newFeatures.Clear() empties a list that the caller may still hold. Assigning a fresh List<CustomerVisibleFeature> leaves the caller's list alone.

For tests, a second Install(true, null) after a successful first one should again raise InstallComplete with Success. A Cleanup run where the marshaller cannot start, for instance from a folder that has none, should raise CleanupComplete with a Fail status.